The GridViewColumnFilterControl source is cluttered with redundant casts. Defaults passed to PropertyMetadata are cast to object. Values in the property setters are cast to object before SetValue. `this` is cast to FrameworkElement whenever it is handed to Template.FindName. The static constructor's FrameworkPropertyMetadata is cast to PropertyMetadata. None of these casts change behaviour, but they make the file noisy, hard to read, and unlike idiomatic WPF code. I want the file cleaned up so it reads like normal hand-written C#, with exactly the same runtime behaviour for every dependency property, template part lookup and default style key.

Right now nine of the twelve dependency property registrations in GridViewColumnFilterControl wrap their default value in an explicit object cast. That covers false for IsActive, null for FilterOptionsItemsSource, Visibility.Collapsed and Visibility.Visible for the visibility properties, CustomSortDirection.None, the "Sort A to Z" and "Sort Z to A" header strings, and FilterDescriptionType.String. Each CLR property setter likewise casts `value` to object before calling SetValue. The template lookups in OnApplyTemplate and the Init helpers (InitOkButton, InitCancelButton, InitSortMenuItems, InitFilterOptionsListBox) pass `(FrameworkElement)this` to FindName. The static constructor also casts a FrameworkPropertyMetadata to PropertyMetadata when overriding DefaultStyleKeyProperty.

All of these casts are implicit conversions the compiler already performs. PropertyMetadata's constructor takes object. DependencyObject.SetValue takes object. FrameworkTemplate.FindName takes a FrameworkElement, and the control derives from one. OverrideMetadata takes PropertyMetadata, of which FrameworkPropertyMetadata is a subclass. So the plan is simply to drop them.

The one place that needs real care is overload resolution. Removing a cast could in theory make the compiler pick a different overload. PropertyMetadata has overloads (object), (PropertyChangedCallback), (object, PropertyChangedCallback) and a three-argument form. For `new PropertyMetadata(null, new PropertyChangedCallback(...))` on FilterOptionsItemsSource, only the two-parameter (object, PropertyChangedCallback) overload matches, so bare null still binds to object. For the single-argument cases, the arguments are a bool, an enum, or a string, and none of them converts to the PropertyChangedCallback delegate, so the (object) overload is still chosen. The same applies to FrameworkPropertyMetadata with a Type argument. No single-argument call passes a bare null, which is the case that would have been ambiguous.

The boxed type of each default must also stay the same, because WPF validates that a default matches the registered property type. Booleans, enums and strings box exactly as before. FilterDescription1Type is registered as Nullable<FilterDescriptionType>, and its default FilterDescriptionType.String boxes to the underlying enum whether or not there is a cast. Boxing a nullable produces the underlying value anyway, so validation behaves as it did. In the setters, a nullable `value` boxes the same way with or without the cast, and a null value is still boxed to null.

For FindName, passing `this` where FrameworkElement is expected is an implicit reference conversion, so the same instance is passed and lookups return the same parts. The `as Border`, `as SearchControl` and `as DateRangeControl` patterns, and the hard casts to Button, MenuItem and ListBox, stay untouched, so null handling for missing template parts does not change. The getters are not part of this cleanup. Some of the hunks are probably generated-style noise elsewhere too; I'll scan the remainder of the file for other redundant casts, but only remove those that are clearly implicit.

No public API changes, so callers and XAML are unaffected. A test can pin this down by checking each dependency property's default value and its type through GetMetadata: IsActive is false, SortDirection is None, the header strings match, and FilterDescription1Type defaults to String. It can also round-trip a value through each setter and getter, including null for FilterDescription1Type, and confirm that applying the default template still finds the OK button, the cancel button, the sort menu items and the filter options list box. The build itself guards against ambiguous-overload regressions.